Pointed line ends look wrong on very short line segments, or when one or both pointed-end distances are zero. When the path is shorter than the requested end lengths, the ends can overlap or come out distorted. Splitting a figure at or beyond its full length also returns the pieces in the wrong order. Pointed lines should render cleanly at any length.

In GetPointedPath I scale targetStartDist and targetEndDist proportionally when the requested ends do not fit in the path. The denominator has precisionValue added, so the scaled values sum to slightly less than the length. But I only clamp each value to precisionValue / 3 after scaling, and that clamp can push the sum back up to or past the length. Then the start and end splits overlap, most likely when one distance is zero on a tiny figure. If I clamp startDistance and endDistance before they go into the fit check and the scaling, the proportional result keeps its margin. A scaled value may then be slightly below precisionValue / 3, but it is never zero unless the length is zero.

SplitAtLength has an early return for length >= GetLength(). There the caller should get the whole figure as the leading part and an empty remainder that starts at the end point. At the moment otherFigure1 keeps this.StartPoint, and the clone is appended after whatever retList already holds, probably the wrong order. I will set otherFigure1's start to GetEndPoint() and insert the clone at index 0. Tests should cover splitting exactly at the length and beyond it, and pointed paths with zero or oversized distances on short figures, checking that the pieces do not overlap.